The routine that draws a building's label (name plus height, rotated about its centre) creates GDI+ objects on every paint and never releases them. Repeated redraws therefore leak handles and memory. Drawing should release everything it creates while the label looks exactly as it does now.

Right now the drawing method builds a rotation matrix with RotateAt(Angle, Center). It also makes a GraphicsPath and adds the string "name heightunits" to it, using an Arial FontFamily created inline plus a string format sf. It then transforms the path and draws it with a Pen created inline. None of these is ever disposed, and because the FontFamily and Pen are anonymous inline allocations nothing can dispose them. Every repaint leaves GDI+ handles to the finalizer, which under frequent redraws can exhaust resources.

I'll pull the FontFamily into a local so I can release it, and wrap the Pen in a using block around DrawPath. After drawing I'll dispose fontFamily, graphical_path, matrix and sf. Nesting everything in using blocks would be cleaner on exceptions, but explicit disposal at the end keeps the existing layout intact. An exception mid-draw would still skip cleanup, which is acceptable for now. I should confirm sf is created locally in this method and not shared, otherwise disposing it here would break later calls. A test should render repeatedly and check that the output is unchanged and the handle count stays flat.